Several methods in the product manager use local names that say nothing about what they hold: an NTAccount called f, its SecurityIdentifier called s, the sorted map of newly discovered uninstall entries called sr, and the generic product code string called Parm16. Other scan helpers have similar counters, such as _found and num. Anyone reading or reviewing the generic product discovery or the constructor's SID lookup has to trace each variable back to its declaration to understand it. Please give these locals descriptive names. Behaviour, output and ordering must stay exactly as they are today.

The EvvovikProductManager constructor builds an NTAccount from System.Environment.UserName and translates it to a SecurityIdentifier. If the account cannot be mapped, Translate throws IdentityNotMappedException and construction aborts. The result goes through ToString into _sidString and then through TrailingBackslash. Two methods later in the file do generic product discovery in the same way. Each clears EvvovikProductDefinitions, reinitialises the definitions, and loops over the genericsearches array. For each search term it calls FindEvvovikValuecontentInSubkeyValuesAndAddSubkey with "GenericProduct_" plus the term. Any uninstall subkey whose product code has no existing definition goes into a SortedDictionary. A second loop then walks that dictionary in key order to build the new definitions.

The code works. The problem is that the names f, s, sr and Parm16 tell the reader nothing. Parm16 in particular reads like a leftover positional parameter rather than the product code the helper is given. I am renaming them to account, sid, newProducts and genericProductCode. These names describe the values: the Windows account, its SID, the products found that have no definition yet, and the synthetic code handed to the subkey search. The same tidy-up is happening in neighbouring scan helpers, such as _found to found in FindCodeMeter and num to iFoundCounter in the Converter TypeLib lookup. I want this file to match that direction.

I am keeping this to a pure rename and not restructuring anything. The two discovery methods are nearly identical, and merging them would be tempting. That would be a real behavioural refactor, though, and would need its own review. The comments also describe some sharp edges. For example, SortedDictionary.Add throws ArgumentException when the same uninstall subkey name turns up twice. Changing how that is handled would change observable behaviour, so it belongs in a separate piece of work if anyone wants it. Renaming alone keeps the risk near zero and makes any later change easier to read.

All of these are method-local, so sr in the first discovery method and sr in the second are independent. I rename each one consistently within its own method: the declaration, the Add call and the foreach. I still need to check that the class has no field or property already called newProducts, account, sid or genericProductCode that the new locals would shadow. A local hiding a field would compile quietly and could confuse later edits. I also need to make sure no other reference to the old names remains in those bodies, including in string messages. The progress text "Generically found new products: " does not name the variable, so it stays the same. The comments around the Add call talk about SortedDictionary and sorted keys, not sr, so they do not need editing.

Nothing else in this file depends on these names, because locals are not visible outside their methods. The related renames in the CodeMeter and Converter helpers are separate edits in their own files. In FindCodeMeter the doc comment mentions the counter by name, so it has to follow the rename there. In this file no comment refers to the renamed locals.

For verification, the main check is that the project still compiles and the behaviour is unchanged. A useful test would run generic discovery against a fixed set of uninstall entries. It should confirm that the same product codes come out, in the same sorted order, with the same value content as before. It should also confirm that a duplicate subkey still produces the same outcome as today. For the constructor, a test could check that _sidString is still the current user's SID string after TrailingBackslash. An unmappable account should still make construction fail the way it does now.